A report saved under a name with capital letters, such as "Guia Remessa", gets a lowercased id ("documents/guia remessa.frx"). The file on disk keeps its original casing, though. On a case-sensitive file system, looking that id up fails, and so do rename and delete. Such reports need to be found, renamed and deleted reliably whatever their casing.

The path resolver in LocalReportFileService joins the report directory with the id. It checks that the full path stays under the report root, and that check uses OrdinalIgnoreCase. Then it returns the joined path as is. The id is lowercase but the file keeps the name the user typed, so the returned path points at nothing on a case-sensitive system. That is probably why FindByIdAsync, RenameAsync and DeleteAsync miss these files. Lowercasing file names on save would break existing files and display names. I would rather fall back inside the resolver. If the exact path does not exist and its directory does, I search that directory for the file name with MatchCasing.CaseInsensitive and take the first hit. If nothing matches, I keep the original path. Callers that create new files still get the path they asked for.

The test saves "Guia Remessa" and checks that the id is lowercase and the name keeps its capitals. It then reads the content through the id, renames the report to "Guia Transporte", and checks that the file exists with that exact casing. Finally it deletes the report and checks that the file is gone.